The STM32F0 algorithm uses several misleading names. The debug MCU ID register constant is spelled "DCBGP" even though the label used beside it reads DBGMCU, and several booleans and locals read the opposite of what they hold. The names should be corrected so the device-ID and protection checks read accurately, without any change in behaviour.

This file reads the device ID through the constant Stm32FRegisters.STM32_DCBGP_BASE_MCU_ID, which points at 0x40015800. The log label on that same call is "DBGMCU_IDCODE_ADDR", so the register is the DBGMCU ID code and "DCBGP" is just a misspelling. I am renaming the constant to STM32_DBGMCU_BASE_MCU_ID and keeping its value, so every read and compare still goes to the same address. Once the old name is gone, every reference has to change in the same step. That covers this ReadMemSet call and the CompareMemSet in the ID check, and probably other references elsewhere that still need a search. An alias for the old name would keep the misspelling alive, so I am not adding one.

I am fixing other misleading names at the same time. IDPresent holds true on a mismatch, so it becomes isWrongId. isSwithedOffReadProt is true when read protection is active, so it becomes isReadProtected. I am doing the same with isWrongFlashSize, uniqueIdWord, mbStatus and jobBceProcessEnum. No logic changes, so the build is the main check. An existing ID or protection test should still pass without changes.